The main menu's community band has no per-player places. Players cannot see their own slot, a place to invite a friend as an ally, or places to challenge opponents. The band should show these places and start them in a sensible state when the menu loads.

Today this matchmaking panel sets the names of the match's deck messages and, in Awake, runs the base Awake and then init. Nothing in it knows about the band's individual places. I want the slots set up in the inspector, so I'll expose a public array of MatchPlayerSlot. It starts empty, which means a scene or prefab that doesn't fill it still works.

In Awake, after init, I give each slot its starting state through UpdateState. The first arguments mark position: slot 0 is the player's own, and every later one is open. Slot 1 is the ally's place, which is the invite-a-friend slot. The three ids start as DBID.Invalid and the text starts empty, because nobody has joined yet. I still need to check what UpdateState's parameters mean inside MatchPlayerSlot. The MenusTests cover the community band and challenges online, so they should confirm the slots' starting states and that an empty array does nothing.